The SupCom model reader stores positions and other vectors in its vertex, bone and animation records. The engine's math types are being replaced by OpenTK's, and the model reader should keep compiling and reading these vectors straight from the binary model stream.

Records like ScmVertData hold fields such as mPosition typed Vector3. Those fields probably depend on the engine's vector types, which are moving to OpenTK; the engine side now uses OpenTK's Vector3 and Quaternion with constructors. I'd rather give the SupCom namespace its own small Vector3 and Vector4 structs: plain public float fields plus a static Read(BinaryReader) that reads X, Y, Z and, for Vector4, W as singles in file order. That keeps the file-format code free of the renderer's math library, and a mutable struct with every field assigned needs no constructor. Vector4 is probably wanted for four-float rotations in the bone and animation data.

If the file also imports OpenTK, the local names could clash, so I still need to check its using directives. Other readers may have to switch to these Read helpers. A truncated stream makes BinaryReader throw EndOfStreamException. A test should feed known bytes and check component order and that the stream advances 12 or 16 bytes.